The full-name table for parsed PHP symbols drifts out of step with the symbol table, so looking up a symbol's full name by its id can return another symbol's name. Each symbol's full name should be findable under that symbol's own id.

Right now, when a new definition is registered, it gets `def.Id = GeneralAST.defCount++` and goes into the symbol table via `AddSymbol(def.Id, def)`. Its name, though, is stored at `FullNames[FullNames.Count + 1]`. Those two keys only agree if `FullNames` and `defCount` have always grown together. Any symbol registered without a name entry, or a counter that does not start where the dictionary does, shifts every later name by one or more. Keying the name on `def.Id` removes that dependency. The old comment says there are `FullNames[FullNames.Count]` checks further down that rely on the old scheme. I still need to look at those and at any other code that assumes 1..N keys, because they will no longer hold.

Separately, the later block guards with `!foundDef` and then tests `!foundDef` again inside. The outer check should instead ask whether the def was never given an id (`def.Id == 0`). If `defCount` can start at 0, a real first symbol would also have id 0, so that start value needs checking. A test should register symbols out of step with `FullNames` and assert that the name stored under each id matches that symbol.